When the client runs as a network-deployed install, the help document and the locations help file are read from the deployment data directory rather than the program folder. Help should always load from the program folder, so every install finds its documents in one place.

Right now ShowHelpDocumentToolStripMenuItem_Click in ListCandidates3 checks ApplicationDeployment.IsNetworkDeployed. If it is true, it takes the base path from CurrentDeployment.DataDirectory. Otherwise it builds RRdata.programFolder + "EVRORO\RSClient". So a network-deployed install looks for its help somewhere other than the program folder. EnterLocations.ShowHelp makes the same split before appending "\Docs\LocationsHelp.rtf". I want one location. The simplest fix is to drop the branch and always use the program-folder path, which also removes this code's dependency on System.Deployment. I would rather do that than redirect the deployed case some other way.

I'm making the same edit in EnterLocations. ShowHelp still checks File.Exists, so a missing file still leaves the RichTextBox empty. Other callers of ApplicationDeployment probably deserve a look, and possibly the Imports in EnterLocations too. A test should pin down that both help paths resolve under RRdata.programFolder whether or not the app is network-deployed.